The directory-selection dialog keeps jumping back to its InitDirectory. When a caller sets an initial folder, the dialog does open there. But each time the window regains focus it re-selects that folder and throws away wherever the user had browsed. This happens after switching to another application, for example. The initial folder should be applied once, when the dialog opens, and later reactivations should leave the user's current selection alone. Setting InitDirectory again should still take effect on the next activation.

Right now FrmSelectDirectory_Activated checks only whether m_szInitDirectory is non-empty. If it is, it calls comboDrive.SetSelectDrive and treeDirectory.SetSelectDirectory with that path. Activated fires on every focus return, so the folder is forced back each time. The comments even say the only way to stop it is to clear the value. I could make the handler clear m_szInitDirectory after use, but that would change what the InitDirectory getter reports to callers. So I'll keep the string and add a boolean m_blInitDirectoryDone. The handler sets it after the first apply and skips when it is already set. The InitDirectory setter resets it to false, so assigning a new folder, or the same one again, re-arms it for the next activation. An empty InitDirectory still does nothing. The doc comments on the field, the property and the handler need rewording to "next activation" rather than "every activation".

The test should set InitDirectory before Show and invoke OnActivated through reflection. It then asserts that SelectDirectory equals the chosen folder. Next it calls SetSelectDirectory to another folder, activates again, and asserts the browsed folder stays. The same round of work touches the tree and drive combo. Selecting the root path is guarded so it is not substringed past its length. The tree reads each node's path from Tag and raises an expand event. When the network lookup fails, the combo falls back to listing the drives alone.